The environment check results screen can crash with a null reference in two cases. One is when refreshing a result row returns no check object for the initialisation check item. The other is when a row's action cell is still empty during automatic repair. The screen should skip such rows and keep going instead of failing.

Right now, in the loop over the configured check items, I take the Base检查 returned by RefreshdgvRow. When Is初始化检测项() is true, I read baseCheck.CheckResult without checking for null. RefreshdgvRow can probably return null for some rows, so that read throws. I will check baseCheck for null in the same condition, before the item-type check. A null result then simply skips the initialisation branch and no empty string gets written into str检测结果.

In the repair path, when is修复 is set, I call Value.ToString() on the Col操作 cell. A cell that was never filled has a null Value. Using the null-conditional operator turns that into a null-to-string comparison, which is not equal to Dict["重新安装"]. So an empty cell is not treated as "reinstall", and the repair thread still starts for it, which I think is right for an unset action. Tests should cover a null refresh result on an initialisation item and an empty action cell when repair is on.